Settings (.sav) and map (.map) files are not found or saved when the game runs from a location other than Windows with a plain file URI. The game should work out its folder in a way that holds on every platform, and under the test runner, so that options and edited maps persist.

Right now getPath takes the executing assembly's CodeBase, which is a URI. It takes the directory name of it and then chops off the first six characters to drop the scheme prefix. That only works when the prefix is exactly that length and the rest is a Windows-style path. On Unix the leading slash of an absolute path gets swallowed, so the path comes out wrong. CodeBase is also deprecated in newer runtimes. The file-name builder then glues on a hard-coded backslash "\Content\", which is not a separator on Linux or macOS.

I'll switch to Assembly.Location, which is already a file path, so no substring trimming is needed. I'll build both the .sav and .map names with Path.Combine(_Path, "Content", name), which uses the platform's separator. Tests should pin this down. A settings save followed by a load should bring back the volumes, and load(0) should return false once Loupe.sav is deleted. An edited map saved through save(1) should come back on resetWorld. Both tests resolve files under AppContext.BaseDirectory/Content, so that has to match where the game now looks.